The series-login window still refers to windows by the old window identifiers: WND_SERIESLOGIN for itself and WND_MAIN for the main city screen. The rest of the UI code is moving to the newer naming of the EnWndID values. This file needs to use the new names too, so it keeps building and still opens, hides and messages the right windows. Behaviour should stay exactly as it is.

SeriesLogin hides itself through HideWndUI(EnWndID.WND_SERIESLOGIN) in four calls across three methods. One is the receive handler, another is OnClickReceivedSevenGift, and the third is the WND_MSG_FUNCTION_GIFT_OPEN case of the message switch. When UableReceivedGiftUint has seven or more entries, it also sends WND_MSG_MAINUI_CHANGEFRAME to WND_MAIN. The window identifiers are being renamed across the project: SeriesLoginMgr now uses eSeriesLogin and eMainCity_Main, FriendUI uses eMainCity_Main, and so on. If this file keeps the old names, it will probably fail to compile once the old members are gone. So I map WND_SERIESLOGIN to eSeriesLogin and WND_MAIN to eMainCity_Main, matching what the manager uses for the same windows.

Some other files also switch message IDs, for example SeriesLoginMgr's COMEREAD message. Here, though, WND_MSG_MAINUI_CHANGEFRAME and WND_MSG_FUNCTION_GIFT_OPEN still need a look in the new message enum before I decide to leave them as they are. I keep the control flow untouched, including the hide that runs twice when there are seven or more gifts, followed by the UPDATE_SERIESLOGIN event. A test should confirm three things: the window closes on each path, the main city gets the frame-change message when there are seven or more gifts, and IsShowMainIcon still matches on eSeriesLogin.